After an enemy gives up on the player and goes passive, being hit again wakes it, but it then drops back to passive almost at once. It should again need three missed sight checks before giving up, every time it is woken.

In BasicAI's active loop, a check runs when tick++ % 60 == 30. Each time LostPlayer holds, spotMissCount goes up. Once it is above 2, the enemy calls SetState(State.passive). The counter is only reset to zero when a check sees the player. When the enemy gives up, the counter stays at 3. A later hit wakes the enemy, and its first missed check pushes the counter to 4 and sends it straight back to passive. The fix is to reset spotMissCount to zero at the moment it switches to passive, inside the same branch. I could instead reset it wherever the state becomes active. Resetting at the point of giving up keeps the change local, though. HoppieAI has the same loop and needs the same fix.

The test wakes an inactive grunt with no scripts by hitting it, twice in a row. After 1.3 seconds it must still be active. After a further 2.5 seconds it must be passive. The second cycle is the one that exposes the stale counter.